The comparison report shows the wrong players in its away section. For both the away comparison grid and the away percentage grid, each row's player is resolved against the home team's roster. The away pages therefore name home players, or fail when the tag has no matching home entry. Away rows should show their own away-team players so the report can be trusted.

In CompareReportForm, the report builder loops over the stat columns from index 2 and over the items of AwayCompareListView, and then does the same for AwayPercenterListView. It stops two items short of the end, probably to skip summary rows. For each item it reads the Tag as an integer and indexes GlobalMatch.HomeTeam.Players to get the Player passed into AwayMatchReport. The tags come from the away grids, so they identify away players. Looking them up in the home roster pairs each away stat value with whichever home player sits at that key, or raises an error if there is none. The fix is to index GlobalMatch.AwayTeam.Players in both away loops.

I am keeping the lookup as it is and only changing the team. Another option would be to derive the team from the grid, but these loops are already split by side, so naming the away team directly is clearer. I still need to check that the home loops earlier in the file use HomeTeam correctly, and that away tags are keyed the same way as the AwayTeam.Players collection. A test should build a match whose home and away rosters share tag keys but have different players. It should then assert that every AwayMatchReport from both away grids carries the away player for its tag.